Several control and page names in the app are misspelled: vehicleNolabel, SelllCreditPage and NRIClText. Tests and page code refer to these names, so the typos spread everywhere they are used. They should be spelled correctly and consistently, so that code and UI tests read and match cleanly.

In this test, after typing "bkl-8 8" and tapping searchButon, the screen dump is checked for a label named vehicleNolabel showing "BKL88". The check runs again after tapping skipButton. The name comes from the page's control, which the constructor sets through vehicleNolabel.Text. Two page constructors do this. So renaming the control to vehicleNoLabel, with a capital L, means every screen assertion that quotes the dump text has to change with it. If it doesn't, Assert.Contains fails on a name that no longer appears.

Other tests in the suite already tap "vehicleNoLabel" in a different flow. Fixing the casing lines the names up. The same pass covers SelllCreditPage → SellCreditPage and NRIClText → NRICText, both in test strings and probably in the XAML and class names too, which still need a look. The search button is still spelled "searchButon" here, and I'm leaving it as it is. This test should keep pinning the normalized plate "BKL88" on both screens, plus the no-result message.